The zoom slider setup and the index-building progress update carry noise: an explicit cast that the assignment already implies, and a string temporary used only once inside a dispatcher lambda. Tidy these spots so they read plainly, with zoom stepping and the status text behaving exactly as before.

When the zoom range is set, both `sl_zoomMax.LargeChange` and `sl_zoomMin.LargeChange` get `(double)(t_range / 20)`. The cast wraps the whole quotient, so the division already happens in `t_range`'s own type before any conversion. Assigning that quotient straight to the double property converts it implicitly to the same value. The cast therefore changes nothing. If `t_range` is an integer type, the division still truncates exactly as it does now, which is the one edge case to keep in mind. After the index loop, `progressStr2` holds a fixed literal that only the `BeginInvoke` lambda captures. Putting the literal directly into the `tb_status.Text` assignment keeps the same text and timing.

I apply the same single-use-temporary inlining to `decodeSub_30`'s argument in the decoder file. A check should confirm that the slider LargeChange is still one twentieth of the range and that the status still reads "インデックスを作成しています 100%".